When the partial payments against a referenced invoice reach its full value, the invoice's status is set to BillingNoteCreated rather than a paid state. A fully paid invoice should appear as paid, so that status reports and later processing treat it as settled.

In this branch, the code rounds the total partial payment from `_documentReferenceService.GetPartialTotalPaid(_getPart)` and `_refInvoice.Value` to two places. When the payment is at least the value, it sets `_refInvoice.Status` to `InvoiceStatus.BillingNoteCreated`, and otherwise to `PartialReceipt`. BillingNoteCreated describes a document step, not a settled balance. So an invoice that has been paid in full through several partial receipts looks as if it were still waiting to be paid. The fix is to pick `InvoiceStatus.CreditNoteReceived`, the value that means paid, for the full-payment case.

I keep the rounding and the `>=` comparison as they are. The comment's example, where 99.995 rounds up and counts as full payment against 100.00, still holds, and I update the comment to name the new status. A test should pin down the exact-total and rounding cases, which give CreditNoteReceived, and a shortfall such as 99.99 against 100.00, which stays PartialReceipt. Any code that reads BillingNoteCreated to find paid invoices probably needs a look.